In this class the leading "a" means a method parameter, as in aTheList, aFrom, aValue, aList and aEvents. Many locals also carry it, though: loop variables, caught exceptions, the serializer and writer in ToXML, the working item in BuildSample, and the list built for the per-side default. So a reader can't tell whether a name came in from the caller or was made inside the method. I want the locals renamed so that only parameters keep the "a" prefix. Nothing should change in behaviour, log text or thrown exceptions.

The class mostly follows the convention that parameters start with "a" and fields start with "m", as with mTheList and mCurIdx. The locals break it. The copy loops in Set and the copy constructor call their loop variable aItem. ToXML holds aSerializer and aTextWriter. Every catch block names its exception aEx. BuildSample works with a PlayerItem called aItem, and the method that builds one entry per Utility.Side builds a PlayerList called aList. In CreateBudget and UpkeepBuySpy that matters. The real parameter there is aList, and the loop variable aItem sits right beside it, so both look like they arrived from the caller.

I am keeping the change to renames only, with no change in meaning. Loop variables over mTheList become item. Caught exceptions become ex. The serializer and writer in ToXML become serializer and writer, which matches FromXML, where the deserializer is already just serializer. The list built per side becomes list. All parameters keep their names, including aList and aEvents in UpkeepBuySpy and aList in CreateBudget. I am also not touching the log strings. They already read "ToXML: Exception" and "FromXML: Got exception" with the exception appended, and they keep exactly that text. The exceptions rethrown in ToXML and FromXML still wrap the original as InnerException.

The obvious choice for every PlayerItem local is item, but that fails in BuildSample. There item already names the PlayerList being returned, so a PlayerItem called item would not compile. I will call it player there instead. For the other new names I still need to check, in the full method bodies, that nothing in the same scope already uses item, ex, list, serializer or writer. The Tester method has locals such as list1, list2 and item3, so ex and item probably don't clash, but I'll confirm. In ToXML the writer is declared as StringWriter and built with Utf8StringWriter. Only the variable name changes, so the UTF-8 output is unaffected.

The edge cases are about scope, not runtime. In C#, a local cannot reuse a name already used by an enclosing local in the same method, so each rename has to be checked against the whole method. A nested scope alone is not enough to make the same name legal. The catch variables are scoped to their own catch blocks, so reusing ex across the separate try blocks in Tester is fine. Renaming the catch variable doesn't change any of the exception handling. WriteFile and ReadFile still log at Info and return false. ToXML and FromXML still log at Error and rethrow.

Nothing outside these methods should need to change. Every renamed identifier is a local, so no caller, serializer attribute or XML element name can depend on it. The public surface stays as it is: BuildSample, UpdateSample, CreateBudget, the XML and file methods, and the constructors. If some other class uses the same "a" prefix on locals, that is worth a separate look, but it isn't part of this task.

For testing, the existing Tester routine covers most of this path. It builds lists, logs them, removes items, writes a file and reads it back. It should behave exactly as before. I would also like a check that a sample list from BuildSample survives a ToXML and FromXML round trip with the same item count and current index. Another check should confirm that a list copied through the copy constructor does not change when the source list later gains an item. Those two pin down the loops I'm renaming and the serializer code, so any slip in the renames would show up as a behaviour change and not only as a compile error.